When I save edits in the cooling/heating coefficient grid, the message I get depends only on the last changed row. If an earlier insert, update or delete fails but the last one succeeds, I am told everything saved. If no row was actually changed, the flag stays false. I want the success message only when every changed row in the batch was written, and a failure message whenever any row failed. Other coefficient and parameter editing forms have the same problem and should behave the same way, so the feedback can be trusted.

Right now the save handler starts with isSuccess set to false and walks chanDT.Rows. For each Added, Modified or Deleted row it overwrites isSuccess with the return value of the helper call. Added rows call CoolingCoefficientHelper.AddData or HeatingCoefficientHelper.addData, depending on isCool. Modified rows call UpData. Deleted rows call Remove or ReMove with the original ID. Because each assignment replaces the previous value, the later check of isSuccess reflects only the last changed row. An earlier failure is lost.

The fix is to gather the results instead of overwriting them. I start isSuccess at true and combine each helper result into it with &=. A single false then sticks for the rest of the loop. I prefer this to stopping at the first failure. Breaking out would leave later rows unsaved, and it would change how much gets written to the database in a way nobody asked for. With &=, every helper call still runs, because the right-hand side is always evaluated, unlike with &&. So the set of writes stays the same, and only the reported outcome changes. I am not adding a counter or a list of failed rows. The message is a simple success-or-failure choice, and a boolean is enough.

One edge case: if chanDT has rows but none of them is Added, Modified or Deleted, isSuccess now stays true where it used to stay false. Reporting success when there was nothing to fail seems reasonable, but I will note it. The same pattern exists in the Odus import parameter form, the frosting coefficient form and the new wind pressure form, so I am applying the same change there. In the wind pressure form, count++ currently sits inside the success branch. I move it ahead of the isSuccess check so it runs whatever the outcome, and I update its comment. The grid is rebound either way, so rows already saved are not added again.

A test should pin three things down. First, a batch where an early row fails and the last succeeds must take the failure branch. Second, a batch where every row succeeds must take the success branch. Third, every row's helper must still be called even after an earlier failure.